Once the application starts quitting, every `Singleton<T>.Instance` call returns null, even when the instance is still alive. If a quit handler cancels the quit, the game keeps running with singletons it cannot reach. Only creation of new instances during quit should be blocked; existing live instances should still be returned.

Today the `Instance` getter checks `s_applicationIsQuitting` first and returns null before anything else. A fully live, already-initialized singleton therefore becomes unreachable the moment quitting begins. The flag is probably never cleared, so if a handler cancels the quit, the game goes on with every singleton returning null. The guard exists to avoid spawning new GameObjects while Unity tears down the scene, which leave leaked objects behind. Returning null for an instance that still exists does nothing toward that aim.

So I move the guard after the cached lookup and the `FindObjectOfType` fallback, right before `Create()`. A live instance keeps being handed out, and one that is gone still yields null rather than a fresh object. `InitializeOnce` still runs on whatever is returned. That should be harmless for an already-initialized instance, though I should confirm it is idempotent. I also update the doc comment to match. A test should pin three behaviours during quitting: an existing instance is returned, a missing one yields null with no new GameObject, and creation works normally when not quitting.